The disposal task still uses bare numbers for its meaningful values. The task status is set to 1 when the task starts and 0 when it stops. The timer interval is a seconds setting multiplied by 1000. The evacuate disposal type is checked against 2. A reader has to guess what each number means, and the same numbers are repeated in other business classes. These values should be named in one shared place so the code is readable and the classes stay consistent. Behaviour must not change.

In the disposal task, the start routine calls SetDisposalSchedule and then assigns taskStatus = 1. The stop routine stops and disposes the timer and then assigns taskStatus = 0. SetDisposalSchedule reads the DisposalTask execution interval in seconds. When that value is non-zero, it sets timer.Interval to interval * 1000. While handling transmission-error files, the code evacuates a file when DisposalType converts to the integer 2. None of these numbers explains itself. The transmission-side class uses the same 1/0 status and the same *1000, so the values should have one definition.

I plan to reference the shared constants in QuaneVex.Common.Constant, which the other business classes are also being moved to. The names are Constants.TaskStatus.Running and Stopped, Constants.TimeUnitConvFactor.SecondToMillisecond, and Constants.DisposalType.EVACUATE. The other option would be private constants or an enum local to this class. That would keep the values duplicated across classes. An enum would also force casts in the comparison with Convert.ToInt32(DisposalType) and in the assignment to taskStatus. Shared constants drop in without changing those types. This file needs a using directive for the namespace.

The substitution is only safe if the constant values match the literals exactly: Running is 1, Stopped is 0, SecondToMillisecond is 1000 and EVACUATE is 2. Otherwise status reporting, timer periods or the evacuate branch would quietly change. I still need to check the constants file for those values and types. The type of the interval multiplier matters for the interval * factor expression. The zero-interval guard and the delete path stay as they are. Tests should confirm the status after start and after stop, a timer interval of seconds times 1000, and that disposal type 2 still evacuates the file into a folder named after the process id.